ConfirmationForm keeps its own copy of the password rows that NewUserForm already has: labels, text boxes, message and buttons. The two layouts drift apart and both need upkeep. ConfirmationForm should reuse NewUserForm's rows and relabel or hide them, with no change in behaviour.

Today NewUserForm declares userLabel, passwordLabel and confirmLabel as private designer fields. The text edits, messageLabel and okButton next to them are already internal, or public in the case of userTextEdit. ConfirmationForm is a separate XtraForm with its own designer and its own okButton_Click. If it derives from NewUserForm instead, its Init has to rename userLabel to a password prompt, rename passwordLabel to the new-password prompt, and hide passwordLabel, passwordTextEdit, confirmLabel and confirmTextEdit unless the kind is ChangePassword. A derived class cannot reach private fields, so those three labels have to open up. Protected would be enough, but I make them internal to match their neighbours.

Several other things change with this. NewUserForm's okButton_Click becomes protected virtual so the subclass can override it. ConfirmationForm loses its own designer and constructor. The change-password caller and the tests switch from newPasswordTextEdit to passwordTextEdit, and from passwordTextEdit to userTextEdit. userTextEdit also needs a PasswordChar. The tests should pin down two things: a wrong password shows "Wrong password." and clears userTextEdit, and a matching new password and confirmation gets stored.